CustomStringComparer compares strings with a configurable StringComparison, but its hash codes ignore that setting. With case-insensitive or culture-aware comparisons, strings that count as equal can hash differently, so dictionaries and hash sets that use this comparer miss matches or hold duplicates. Hashing should always agree with equality.

Right now CustomStringComparer tests equality with its stringComparison field, but GetHashCode returns obj.GetHashCode(), the default ordinal string hash. That only holds up when the comparison is Ordinal. With OrdinalIgnoreCase, for example, "ABC" and "abc" are equal yet hash differently, which breaks the IEqualityComparer contract and makes hashed lookups unreliable. The doc comment even admits this limitation. Writing my own case- or culture-folding hash would be fragile. The framework already provides a StringComparer for each StringComparison value, and each one's hash is built to agree with its own equality. So I'll map stringComparison to the matching comparer and take the hash from it. Anything unrecognised falls back to StringComparer.Ordinal, which covers Ordinal itself.

A null argument still returns 0, as it does now. Equals stays as it is. The doc comment needs updating so it no longer describes the mismatch. A test should check that strings differing only in case give the same hash under OrdinalIgnoreCase and the ignore-case culture options, and that they still give different hashes under Ordinal.